When the player is not signed in to game services, tapping the leaderboard or achievements button starts sign-in but also opens the UI right away, so it shows even if sign-in is cancelled, and twice once sign-in succeeds. A successful sign-in from these buttons also leaves the manager reporting itself as disconnected. The UI should open exactly once, only after a successful sign-in, and the manager should count as connected from then on.

Right now ShowLeaderBoardsUI and the achievements counterpart call Social.localUser.Authenticate when not connected, with a callback that shows the UI on success. They then fall through to the unconditional Social.ShowLeaderboardUI / ShowAchievementsUI call. That causes both bugs: the UI opens even when sign-in is cancelled, and it opens twice when sign-in succeeds. The success callback also never sets m_isConnected, so isConnected stays false and later reports keep getting skipped. Initialize has a similar gap: it sets m_isConnected to false even when the user is already authenticated. The fix is to return right after starting Authenticate, set m_isConnected = true in the success path, and have Initialize take its value from Social.localUser.authenticated. Score and achievement reports also pass string.Empty as the id, so they need real default ids.

The test in BackTests should cover these steps. First, with authenticated false and the test stub's cancelSignIn set, clicking both buttons opens no UI. Then, with cancelSignIn cleared, one achievements click opens that UI exactly once and leaves isConnected true. A later leaderboard click opens its UI once and does not sign in again.